When several air conditioners are scheduled together as a group and the week is saved, every unit receives one command. That command carries the first group's week and the status of whichever unit was processed last, so units end up running a schedule that differs from what the server stores for them. Each unit should run exactly the week and status saved for it. Separately, going Home from the schedule screen should land on the menu's Home page.

In the group save path, the loop recomputes each unit's status with GetWeeklySchedulerStatus and stores it on the unit. It also overwrites the single schedulerStatus variable on each pass. After the offline check, the code gathers every AcUniqueId across all groups, keeping duplicates. It then builds one SaveScheduleCommand from groupList's first ProgramSetting and that last status, and sends it once. PostGroupProgramSettingsAsync, by contrast, posts each unit's own ProgramSetting. So a unit whose other days differ, such as one with a Monday program the others lack, gets overwritten on the device with someone else's week, while the server keeps its real week.

The fix is to send per unit. I'll walk groupList.SelectMany(x => x.AcProgramSettingList) and, for each unit, build a command with GetEstiaScheduleCommnadData from a single-id list, that unit's ProgramSetting and its SchedulerStatus. Then I await SendEstiaSchedulerCommand before the POST. I could try to patch the merged command instead, but one command cannot hold different weeks, so per-unit sends are the only faithful match to what gets saved. A unit listed in two groups will now be sent twice. Each send probably carries the same data, but that is worth a look. The stale comments about last-unit status go away.

The non-Estia group save in the other view model has the same flaw and gets the same loop. GoToHomePage in both view models moves to the absolute "/MenuPage/NavigationPage/HomePage". A test should give two units different stored Mondays, edit another day for all ACs, and check that each unit keeps its own Monday and gets the new slot.